Uninstalling the Kodo service leaves it behind. When the service is already registered, the installer adds no service installers, so an uninstall stops the service but never removes its registration. The stop also returns before the service has actually stopped, which can leave its files locked. After an uninstall, the service should be unregistered and fully stopped. A reinstall over an existing service should still leave its account, start type and dependency untouched.

Today the KodoServiceInstaller constructor returns early when IsKodoServiceExists is true, before it builds the ServiceProcessInstaller and ServiceInstaller. That early return exists so a reinstall only stops and restarts the service and keeps its configuration. But the same constructor runs for an uninstall, and by then the service nearly always exists. So the Installers collection is empty and nothing unregisters the service. I don't want to drop the early return, because that would rewrite the account, start type and WINMGMT dependency on every reinstall. Instead I'll always build both installers and keep them in a field. The early return moves after the field is set, and OnBeforeUninstall adds the saved installers when Installers.Count is zero. When the collection is already populated, a fresh install followed by an uninstall won't get them twice.

StopService calls service.Stop(), which only sends the request. Removing the registration or files right after that can race with a service that is still running. So I'll follow it with WaitForStatus(Stopped). It waits without a timeout, so a service that hangs in shutdown blocks the uninstall. The existing catch still logs any failure. A test should check two things: uninstalling an already-registered service removes it from the service manager, and a reinstall leaves its start type and dependencies as they were.